Several GalraLix test classes each carry their own private copy of the same recursive control walk, plus duplicated ribbon-press, grid-cell and task lookup helpers. The copies drift and clutter every test. Tests should share one control walk and one set of main-window steps, with the same behaviour as today.

In this test class, Item finds a ribbon item by name in three kinds of control: RibbonBar, RibbonControl, and CustomDropdownButtonUserControl popovers that have a PopoverButton. It gets those controls from a private All, which walks parent.Controls depth-first and yields each child before that child's own descendants. The identical All also lives in at least two other test classes, and the job tests keep a separate AllControls. The fix is to use the single walk on the existing Ui helper (Ui.All) and delete the private copy. That keeps Item's lookup exactly as it is.

I considered leaving the walk as a local static shared through a using static import. I chose the common Ui class because the other tests already call Ui.Click. I should check that Ui.All has the same signature, order and recursion, since First depends on enumeration order when two items share a name. The other suites change the same way. A quick test is that Item still finds a button inside a popover, and that the existing ribbon tests pass unchanged.